The static Clipboard projection calls into its statics interfaces through object references for IClipboardStatics and IClipboardStatics2 that nothing defines. As a result, the Clipboard type cannot build or reach the runtime class. Clipboard's static methods, properties and events, including RoamingEnabledChanged, should work again. They should bind to the "Windows.ApplicationModel.DataTransfer.Clipboard" activation factory and get that factory only when first used.

Clipboard's static members delegate to the ABI helper methods. RoamingEnabledChanged, for example, goes through IClipboardStatics2Methods and passes _objRef_Windows_ApplicationModel_DataTransfer_IClipboardStatics2. The other members probably pass the IClipboardStatics reference in the same way. Neither reference is declared on the class, so the projection is incomplete. Sibling types in this namespace have the same gap, including TransferTarget, HtmlFormatHelper, SharedStorageAccessManager, StandardDataFormats and the factory for TransferTargetDiscoveryOptions. Each of them needs the same kind of lazily resolved object reference, and the two constructors that activate through a factory also need to be wired up.

For Clipboard I'll add two private static properties. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID from ABI.InterfaceIIDs, and caches the result. Where a class already declares a named static field, such as _transferTargetStatics, I'll reuse it. Clipboard has no field for these references, so I'll use the `field ??=` accessor and avoid adding extra declarations. The `??=` step is not exclusive between threads. Two threads racing on first access may each fetch the factory, and one of the results wins. A test should call a Clipboard static member and subscribe to and unsubscribe from RoamingEnabledChanged. It should confirm that both factories resolve against the Clipboard class name with the correct interface IIDs.